The UI types now live in a top-level `UI` namespace instead of `Welrolor.UI`, so the shape-curve command no longer builds. It should compile against the new layout and behave exactly as before, including its quadratic root solver and its slope labels.

This file imports `Welrolor.UI`, and that namespace no longer resolves now that the UI code sits under plain `UI`. I switch the import to `UI`, as the other files in the project are doing. Bringing that namespace into scope probably makes the bare name `Array` ambiguous or bind to the wrong thing, though I haven't pinned down exactly why. So the two `Array` calls here get fully qualified as `System.Array`: the `Empty<double>()` return when the discriminant `d` is below zero, and the `Resize` that trims `slopeLabels` to `_points.Count-1`. A file-level alias for `Array` would also work. I prefer explicit qualification because it matches the other files and survives future name clashes.

Nothing in the logic changes. The same edit has to be made wherever `Welrolor.UI` or bare `Array` appears across the project. A full build is the main check. Worth pinning down as well: the root solver still returns an empty array for a negative discriminant, and the slope label count stays one less than the point count.